Several test classes read the statuses of a plugin response on their own. This one keeps a private helper for it, others pull single attributes by XPath, and list tests build filter requests by hand. The copies drift apart and make status assertions look different from file to file. I want one shared way, on the test company fixture, to summarise a response's statuses, including only some attributes when asked. The transfer tests should use it. Those tests should also check only what the plugin itself writes, not the bookkeeping that follows on base documents and stock.

Today this test class ends with a private static `Statuses(XmlNode)`. It selects every `//Status` node and joins `StatusSeverity`, `StatusMessage`, `TransactionKey` and `TransactionID` with '|', and the statuses with ';'. Every transfer and agreement test in the file calls it. Other test classes do the same job differently. The acknowledgement tests concatenate two `SelectSingleNode` lookups. The duplicate-PO test picks the error status message by XPath. The shipment tests have their own `Status(response, attribute)`. The same idea lives in several forms, and each one fails with a different kind of message.

I want a single public static `Statuses` on `TestCompany`. It takes the response and an optional `params string[]` of attribute names. With no names it falls back to the four attributes the private helper used, so every call here keeps its expected strings. Callers that care about other attributes, such as the shipment test's `TransactionType`, can name them. A call with only severity and message can replace the hand-built concatenation. I considered keeping the private helper and forwarding to the shared one, but that leaves two names for one thing. It is cleaner to delete it here and call `TestCompany.Statuses` directly. The `XmlNode` and LINQ usings in this file may then be unused, which needs a look. The list tests' inline filter-request builder moves onto the fixture too, as `FilterRequest`, but that doesn't touch this file.

The error theory currently asserts `EndsWith(message + "||")` before `StartsWith("Error|")`. I'll put the severity check first. If the plugin unexpectedly succeeds, the failure then says the status isn't an error, not that some message text is missing. That is the more telling report. The `"||"` suffix still pins that an error carries no transaction key or id.

The first transfer test also asserts batch log rows in `OITL`/`ITL1`, that request 77 is closed in `OWTQ`/`WTQ1`, and on-hand quantities in `OITW`. These are consequences of posting a transfer in the company, not values the plugin chooses. What the plugin controls is the header (`Filler`, `ToWhsCode`, card, lookup id) and the lines with their base references, and those assertions stay. I'll drop the three downstream checks so the test pins the plugin's output. The partial-receipt test still checks `OIBQ` and the open quantity of request 78, because its warning depends on that state. I'll leave those alone. The shipment and receipt tests get the same trimming of base-document status and on-hand checks.

Edge cases for the shared helper: when a status lacks a requested attribute, `?.Value` yields null, and `string.Join` renders it as empty. The error case relies on that for its trailing `"||"`. With several statuses, as in the partial-receipt warning followed by OK, order follows document order. The expected strings already list the warning first. The no-argument call must keep exactly the old attribute order, or every existing expectation here breaks.

For tests, the existing assertions are the check. After the swap, every expected string in this file should still pass unchanged, which shows the default attributes and separators match the old helper. The shipment test exercising a custom attribute list, with an Info and a Warning status, covers the params path. The acknowledgement test covers a two-attribute selection that yields a single status.